Diagram labels and free diagram text (comments) cannot be set to size themselves to their text. The label commands offer a choice of where a node's label stands, but nothing lets a user say whether the label or a comment should grow and shrink with its text or keep a fixed size. Users need a checkable size-to-text option for the selected nodes' labels and for selected diagram text. It should act on the whole selection at once, show as checked only when every selected item already sizes to text, and undo as a single step.

Today this part defines the label commands of the selected diagram nodes, and the prefix of their ids. The label position command reads the selected nodes through SelectedNodes and applies SetLabelPosition inside one user transaction. The header comment says the auto-size commands were left out because diagram text had no auto-size setting. I am now relying on DiagramText exposing a writable SizeToText and a TransactionManager. That needs a quick check before I build on it, and once the commands exist the comment must drop that exclusion and name only the label name editor as unwritten.

I want two commands, not one. A node's label and a free-standing comment reach the selection differently. For a node, I take node.Label from each selected node. For a comment, the selected view model's Model is itself a DiagramText. Both can share the same can-execute and execute helpers that take a sequence of DiagramText. I build them as ShellSelectionRelayCommand instances, following LabelPositionCommand, and not as a bare relay command. That way they get the selection handed to them the same way the existing command does, and they fit the configuration pane and context menus that already host it. The ids come from UniqueIdPrefix plus a distinct suffix for each command, so the two stay apart even though both carry the same title.

Edge cases shape the helpers. A selected node may have no label, and a selected view model may not wrap a DiagramText, so nulls get filtered out. The selection itself may be null, so SelectedTexts falls back to an empty sequence. A label could also show up twice, which is why I apply Distinct. With nothing left, the command is disabled and the check box is cleared. When the selection is mixed, the check state is true only if all items size to text, so checking it then turns them all on. If the parameter is not checkable, executing toggles the whole selection, enabling the setting unless every item already has it. All writes go through one user transaction named "Size to text", opened on the first item's transaction manager. This matches the label position command and gives a single undo step.

The commands still have to be added wherever the label position content is presented, and where comments get their context menu or configuration pane. The view models that reference this part probably need to add them, so those places need a look.

A test should pin down several things. The command is disabled with an empty selection, and also with nodes that have no label. The check state is unchecked for a mixed selection and checked when all items size to text. Executing with a checked parameter sets every selected label or comment. Executing with a non-checkable parameter toggles the whole selection. One undo restores every item.